The window's partial class keeps the UPO identifier, the main form id, the XML and Nordazo file paths, the declaration document id and the selected document id in fields whose names are unclear strings. The UPO import and signing code reads and writes one of them, which makes it hard to see what is being stored and cleared. I'd like these fields to have readable names across every part of the class, with no change in behaviour, so the UPO flow can be followed and maintained.

In this file both UPO import paths store the Guid returned by ExportAndImportUPOToInternalPackage in the field QTYD07ALY8. The first path copies the id into a local, clears the field, and marks the matching package form of the main form as Displayed. The second path treats a non-empty Guid as success. The signing window's GuidUpo is written into the same field, and another piece reads it once to select a form. The name says nothing about any of this. I am renaming the field to guidUpo so that every reader and writer shows its meaning.

A rename has to reach every part of the partial class at once, or the build breaks. So the declarations change together: PWBDeM8HJj becomes mainFormId, aFoD59UvZW becomes plikXml, aEPDSYDrot becomes plikNordazo, and csEDsUTQcb becomes declarationDocumentId. The int se9DX6RV58 goes away, and the grid selection writes the existing wybranyDokumentId. Every remaining reader of the old int probably needs a look, so none of them ends up reading a field that is no longer set. The five licence and footer fields keep their names because the pieces use them under those names, and I update the comment to say so. Comments that mention PWBDeM8HJj change along with the code.

The order stays the same: copy the id, clear the field, then call First. First still throws when no package form has that id. Nothing in the logic changes, so checks should show that a successful import still marks the right form as Displayed and leaves guidUpo empty, that a non-empty result from the xmlUpoPath overload still sets zwrot.Success, and that the project builds.